The end-to-end tests only ever play one shared game of 7 seats in the normal mode, so none of the night skills that are dealt only in 11-seat games get exercised: the watcher, the wolf lady, the siblings' partner chat, the murderer and the tracker. We want a second shared game, 11 seats in mode 1, played once per test run alongside the 7-seat one. Its players need enough experience to create and join 11-seat rooms. Tests for those skills can then run against it step by step, the way the existing game tests do.

Right now GameFixture is sealed and builds exactly one shape of game. It has seven players and fixed arrays of seven for Seats and Jobs. Players[0] opens the room dialog, sets the title and makes the room with the default settings, and every other player joins through publicRoomEnter with the hard-coded key "7_0". The loops over players and the join step are tied to seven; the check that every client sees every nick in a seat row already goes over the Players and Nicks lists. Nothing can reach the 11-seat line-up, so the issue 8 skills have no test.

I don't want to copy the whole fixture, because the setup is fiddly: the seat-row wait that keeps a client from cancelling the start, the "곧 게임이 시작됩니다." wait, and reading each player's own seat. Instead I'll unseal the class and move the body into a protected constructor that takes the seat count and the mode. The public parameterless constructor becomes this(7, 0), so the existing "game" collection behaves exactly as before. A small sealed Game11Fixture calls base(11, 1) and gets its own "game11" collection with the same GameStepOrderer. Because xUnit builds one fixture per collection, the two games get separate servers and separate players, and their state never mixes.

Some details depend on the size. Seats and Jobs are sized from the seat count. Players in rooms of 11 need level 16, which is xp 13600, so Lobby.Enter gets an xp argument: 20000 for the 11-seat game and 0 otherwise. I still need to check that Lobby.Enter accepts that argument and seeds the account with it. The room dialog only gets the countSet and modeSet clicks when the seat count is not 7, so the 7-seat path sends the same commands as today, just split across more Send calls. The join key becomes seats + "_" + mode, which still gives "7_0" in the default case. One edge case: the lobby row is matched on the room label only, so the join click relies on the key being right. If the 11/1 room shows up under a different key, the join will time out rather than pass by mistake.

Other changes follow from this. GameTests has to make Soon, Chat and HasChat internal so the new test class can use them. A new Game11Tests class in the "game11" collection looks players up by job, through Array.IndexOf on the fixture's Jobs.

The first test step should pin down that the dealt jobs, once sorted, are exactly 1, 2, 4, 5, 6, 8, 9, 10, 11, 13, 14. That proves both the mode and the seat count reached the server. After that, the test steps cover each skill in the order the game plays them: the siblings' private chat, the watcher finding the traitor, the wolf lady seducing the guard, and the murderer's one-time kill.